The camera's forward speed is read from the player script, so the camera depends on PlayerControl only for a tuning number. The horizontal run speed should come from the shared game configuration so camera and player stay in step and speed can be tuned in one place.

CameraControl moves itself right each frame while the game is PLAYING. In the normal path it adds PlayerControl.PLAYER_X_SPEED times Time.deltaTime. In the other branch it adds the same speed times a fixed 0.016, which is meant to match a roughly 60 fps frame. The comment near currentSpeed also names PlayerControl as the source of the speed. The speed is probably moving to MyConfiguration, which already holds other tuning values such as FIRST_SAFE_ROAD and the safe-length bounds, so the camera should read MyConfiguration.PLAYER_X_SPEED in both places and the comment should say so too.

I keep the fixed-step branch and its 0.016 factor as they are, and I don't touch the shake logic. This is only a change of source, not of behaviour. PlayerControl probably needs the same switch, and the old constant should be dropped so the two can't drift apart. That still needs a look. A test should check that, across a PLAYING frame, the camera's x advances by MyConfiguration.PLAYER_X_SPEED times deltaTime, which matches the player's horizontal movement.